Several comments in the application tests begin with short tags such as "J18:" and "J22:". The codebase does not explain them, so a reader cannot tell what they refer to. The comments should only describe the behaviour each test checks, so they read clearly and stay accurate without outside context.

In ApplicationTests, three comments open with a tag: two with "J18:" and one with "J22:". They sit above EveryModelingVersionNamesADefinitionTheBuilderFinds, the theory that picks the highest installed release from the four parts of the registry version, and EveryAutoCadVersionNamesADefinitionTheBuilderCreates. The rest of each sentence already states the rule under test: Modeling versions in sut.db map to definitions the builder creates by reflection, non-four-part forms count as 0, and each AutoCAD version names the definition the project is looked up under, LT without arguments and the others for an application id. The tag adds nothing a reader can follow.

I'll drop the tag, capitalise the first word, and leave the wording and the tests alone. Rewriting the comments more thoroughly would risk changing their meaning for no gain. Other files probably carry the same style of tag, so I'll search for similar prefixes and treat them the same way. Nothing changes at runtime, so no new test is needed. The existing tests should simply still pass.